Three problems in the document and mail handling. With several documents, exporting opens the target folder in Explorer before any file is written, so the user sees it empty. Export fails if no item is current. The mail body loses whatever text it already held when the customer's salutation is added. Export and mail text should be correct and complete.

When the mail is built, vMessage.Body is assigned the customer's PersönlicheAnrede plus a blank line. That assignment wipes any text the body already holds at that point, so the salutation should be appended instead. I still need to check what fills Body before this point, to be sure that appending puts the salutation in the right order.

In the export path, vLastDokId is read as GetCurrentItem().ID. That throws when there is no current item, even though the selected-items list is not empty. I am making it a nullable int through a null-conditional access. Wherever vLastDokId is used later, it needs a look, because those uses must now handle null. For several documents, Process.Start(vPath) runs right after the folder dialog, before ShowLoadingPanel and before any file is written. I am dropping that early call rather than moving the try/catch. Opening the folder should happen only after the files are written, and I must confirm that later code does this, or add it there. A test should cover exporting with no current item, and check that the folder opens only after the files exist.